When the generated AVR TWI write routine sends a constant value, the two bytes of that constant go out in the wrong order. The high byte is sent where the low byte belongs. Constants written over I2C should go out low byte first, the way the TWIW setup stores them.

In the constant branch of Tulis_twi, when data_module6 is 0xff, the routine loads data_module4 first and sends it as the first byte. If the count in data_module2 is 2, it then sends data_module3. The comment on that first load says TWIW puts the HIGH byte in data_module3 and the LOW byte in data_module4. That contradicts how TWIW actually lays out a constant: the LOW byte is in data_module3 and the HIGH byte is in data_module4. The code followed the wrong comment, so two-byte constants go out with their bytes swapped. A one-byte constant also sends data_module4, which is the wrong byte.

The fix is to swap the two loads so data_module3 is sent as DataL and data_module4 as DataH. I will also correct the misleading comment. The variable path, Tulis_twi_variabel, still needs a separate check.

For the test, I take the text from Rutin_AVR.komunikasi() starting at "Tulis_twi:". It should assert that the load of data_module3 into ac1 appears before the load of data_module4. That pins the order down.